In OnlineService, callers of UpdateWorkspaceAsync and CreateInviteAsync have to supply every argument, even ones they don't care about. To change only a workspace's color, or to make a friend invite with no workspace, expiry or use limit, they must write out the other values. The unused arguments should be omittable.

At present UpdateWorkspaceAsync takes name, description and color as non-nullable strings that are all required. CreateInviteAsync already types workspaceId, expiresInHours and maxUses as nullable, but none of them has a default, so callers write null explicitly. New tests against the memo server stub drive these methods, and a call like UpdateWorkspaceAsync(id, color: "...") or CreateInviteAsync("friend") reads much better.

I'll make the three workspace strings nullable with null defaults, and give the invite parameters null defaults too. I'll leave `type` required on purpose. Making them nullable means the body has to treat null as "leave unchanged" and must not send an empty value that clears the field. I still need to check how the request body is built: whether null fields are skipped or serialized as JSON null, and whether the server accepts either.

A test should update only one field and check that the others stay the same. It should also create an invite with only the type given.